When a player is short of gems at a gate, the gate dialog's gem counter does nothing when tapped. It should open the gem shop so the player can buy the gems they lack. The test for the short-of-gems case should also check that a tap on the counter opens the shop.

The existing test ShortOfGemsTheGateStaysLockedAndNothingIsQueued sets favorAmount one below FavorCostToPassGate. It then checks three things: PassCurrentGate(true) fails, the amount is unchanged, and no PassGateChangeEventMessage is queued. It never opens the gate dialog. In the dialog wiring, GemButton and FacebookButton are bound, but the FavorHudButton counter is not. In the built scene, tapping the counter therefore probably does nothing. The fix is to bind FavorHudButton to a handler on the gate dialog, the same way GemButton is bound. The behaviour then comes through a real button press, as the editor tests now do with their buttons, and not through a direct call.

I will extend the test and rename it to say what it now covers. After the existing asserts, it taps node 3 so that ViralGateDialog shows. It then taps FavorHudButton on that dialog and expects GemStoreDialog to be shown. I still need to confirm that node 3 is the gate node in this fixture, and that the handler opens GemStoreDialog by that name.